Paging through the GetAll-style listing in the ORM manager, and in its OPM counterpart, gives unstable results. The SQL that fetches a page has no ORDER BY, so SQL Server may return rows in any order. Pages can then overlap or skip records. Also, the out-of-range exception for a bad PageIndex does not name the offending parameter.

The paging query picks the first page with a bare SELECT TOP {1} * FROM the table. Later pages exclude, through NOT EXISTS, the key values from a SELECT TOP {3} subquery and then take TOP {2} of what remains. Neither the inner TOP nor the outer TOP is ordered. SQL Server gives no guarantee about which rows TOP returns, so the rows excluded as "earlier pages" need not be the rows returned before. I'll order by the key field everywhere: in the inner subquery, in the outer paging select, and in the top-only query. The top-only format currently takes only two arguments, so I add _KeyFieldName as {2} and pass it at the string.Format call. The paging format already has the key as {1}. The same SQL exists in the OPM manager and needs identical edits.

ArgumentOutOfRangeException(string) treats its argument as the parameter name. So the message currently ends up as paramName. I'll switch to the overload that takes "pi" and the message. A test should page through a table with more rows than one page and assert that the pages are disjoint and contiguous in key order.